When route validation fails with an exception, the busy indicator stays on for good, and the exception escapes an async void method where no caller can observe it. Also, a null validation result seems to notify listeners twice. The failure should instead be reported as a missing result, with the view model ending in a normal, idle state.

ValidateRouteAsync is async void. It sets IsBusy to true, awaits ValidateRoute, and relies on the RouteValidationCompleted callback to clear IsBusy. When something throws, the catch block rethrows with "throw ex". That discards the original stack trace, and because the method is async void the exception surfaces on the synchronization context instead of reaching the command caller. RouteValidationCompleted never runs, so IsBusy stays true. I will catch the exception and call RouteValidationCompleted with GetNullValidationResult(). That way the existing completion path clears IsBusy and the UI sees the same outcome it already gets for a null result. I prefer this to setting IsBusy false directly in the catch, because it keeps a single exit path. The doc comment needs updating to describe the new behaviour.

While reading ValidateRoute, I see a second problem. When validationResult is null, it invokes callback with the null result and then falls through to callback(ConvertResult(validationResult)). That fires the callback twice, and ConvertResult probably cannot handle null. It is even possible that this exception is what the new catch would swallow. Adding a return after the null callback fixes it.

Tests should check two things. First, a throwing validation still clears IsBusy and delivers the null result. Second, a null result invokes the callback exactly once.